In the washing-machine placement script, a few spots are written more awkwardly than they need to be. The degree-to-radian conversion for `photoAngle` uses a bare long decimal, and a comment has to explain that it is pi/180. There are also casts that change nothing, and one place rebuilds a position vector field by field when the original vector would do. Please tidy these so the intent is clear at a glance, with drag, plane sizing and model placement behaving exactly as they do now.

While dragging, the code turns `photoAngle` into radians by multiplying by 0.017453292519943295, with a comment saying that is pi/180. Writing `System.Math.PI/180 * photoAngle` makes the comment pointless, so I drop it. Both are doubles, and the value should match the literal to double precision, so `angleR` and the `moveY`/`moveZ` split do not change. The `moveY` line also casts `diffPos.y/10` to double. That cast is redundant, because multiplying by `Math.Cos` already widens the float. The `moveZ` line has no such cast, so removing it also makes the two lines read alike. I keep the `(float)` casts where `moveY` and `moveZ` go into the new `Vector3`, because double-to-float must be explicit.

When the plane is sized, `mainCamera.aspect*35.29209f` is already a float, so the `(float)` wrapper does nothing and can go. When a module is placed, `new Vector3(initPositon.x, initPositon.y, initPositon.z)` just copies a struct. Assigning `initPositon` directly is the same thing, since Vector3 is a value type. I leave the misspelled `initPositon` alone to keep this change to the cleanup.

None of this should change behaviour. A check worth doing is that a vertical drag at a few `photoAngle` values, such as 0 and 80, moves the model to the same Y and Z as before. The plane's scale for a given aspect and the initial module position when `customized2DCoordinateX` is set should also come out unchanged.